Calling PaintOutline.InitOutlines more than once appends every Outline again, so childOutlines fills with duplicates and later paint or erase calls hit the same outlines repeatedly. A repeated call should leave each outline listed exactly once, and the tests should catch any regression.

InitOutlines gathers transform.GetComponentsInChildren<Outline>(), which includes the Outline on the object itself, and adds each one to childOutlines without clearing the list first. The Example helper already invokes Start through reflection, which probably calls InitOutlines, so any second call doubles the entries. I clear childOutlines right before the loop. That is simpler than a Contains check on every Add, and it also drops outlines that are no longer among the children. I'm also removing the doc comment that described the append behaviour, since it will no longer be true.

For the test, Example should expose the outlines array it collects after Start, and Run should use that field instead of its own local copy. PaintsThenErasesEveryOutline should call InitOutlines again, read the private childOutlines through reflection, and assert that its Count equals scene.outlines.Length. Then it keeps checking that every outline is painted and then erased. Both ownOutline cases should run.